Kernel-project container nodes (and similar group nodes elsewhere) derive from the same generic item-node base that individual file nodes use. That blurs the distinction between grouping nodes and file-level nodes in the project tree. Container nodes should be modelled as group nodes, with construction behaviour unchanged.

ContainerNodeBase<TUnderlying> currently extends ItemNodeBase<TUnderlying, KernelProject, Icons.ImageIndex, ProjectItem>. Its constructor passes the project, name, closed and open icons, a fresh NodeFactory, the underlying object and false to the base. The generic item-node base is being split into separate group and file bases. Nodes that wrap a file item, such as SourceNode and TargetNode, move to FileNodeBase. Nodes that group children under an underlying object, such as CodeModelGroup, move to GroupNodeBase. This class is a container with open and closed icons and an underlying object, so it belongs with the group nodes.

I only change the base type and keep the constructor arguments as they are. That assumes GroupNodeBase accepts the same signature, and CodeModelGroup's use of it suggests it does. Any subclass that names nested base types, such as BrowseObject or CreateBrowseObject overrides qualified with ItemNodeBase, probably needs the same rename, as ResourceDirectoryItem does. A build check should confirm that every container subclass still compiles and that node names and icons stay as before.